The Sage data-model classes for the commercial documents (document header, document payment line, third party, bank tables) now type their small-integer status and code columns differently. Plain integer literals and the nullable currency value from the third party no longer assign cleanly to them, so the document helpers stop compiling. Examples are the document status, the currency, the payment line type, and the various flags set when a header is created. Everything should build again, and every value written to the database must stay exactly as it is today.

The document helper fills a header from the third party. For the client, supplier and other branches it copies N_CatCompta, CO_No, N_Expedition and the currency, writing tiers.N_Devise into DO_Devise. It then fetches the rate with GetCoursDevise(tiers.N_Devise.GetValueOrDefault()). The status routine puts 0, 1 or 2 into entete.DO_Statut, depending on whether the user may edit or print and on the requested status. When no organisation row exists it forces 2 and returns early. The payment line builder sets DR_TypeRegl to 2, meaning a payment of the document itself. All of these are bare int literals or a direct nullable assignment.

These columns are probably no longer plain short properties. An int literal or a short? from another entity is no longer accepted without an explicit conversion. The other files in this change point the same way: DO_Statut is compared after an explicit cast to int? or Int16?, and literals such as DO_Provenance, DO_Cloture, DO_Regime and BT_CalculIBAN are written as (short) values. The type accepts a short but not an int literal.

So I add the narrowest explicit casts. Each literal status becomes (short)0, (short)1 or (short)2, DR_TypeRegl becomes (short)2, and the three DO_Devise assignments cast tiers.N_Devise to short?. I could instead change the column types back, add helper converters, or switch to the StatutDocument enum at each site. But the model type is what the rest of the framework is moving to, and a cast keeps each line's meaning obvious. A short literal also carries exactly the same number as before, so the stored status and type codes do not move.

The currency is the edge I care about. Casting to the nullable short keeps a third party without a currency as null on the header rather than forcing 0. That matches the old direct assignment. The rate lookup still uses GetValueOrDefault on tiers.N_Devise, and I need to confirm it still compiles and still hands GetCoursDevise the same number. The early return that forces status 2, which leaves the numbering series untouched, stays as it is.

This has to happen in the same pass across every version-specific helper that touches these entities. That covers the I7_70, I8_01 and 100C variants, the validation-circuit check that compares DO_Statut to the requested status, the quote-loss reason mapping, and the bank-account builders. I also need to search the project for any other place that assigns an int literal or compares directly against these columns. Every one of them stops building the same way.

A test should pin the written values. For each branch of the status routine, DO_Statut must come out as 0, 1 or 2 for the allowed and denied edit and print combinations, and as 2 when the organisation row is missing. A created payment line must carry DR_TypeRegl 2. A header built from a third party with a currency must get that currency and its rate, and one built from a third party without a currency must keep DO_Devise null. A round trip through the database would confirm the column contents are unchanged.